When ButtonHoverImageToggle is placed on a button whose target image is the button's own Image, hiding that image on start or on pointer exit turns the Image off. The button then stops receiving pointer raycasts and no longer responds to hover. The toggle should hide the image visually while the button still reacts to the pointer.

Right now the start path sets targetImage.enabled to false directly. The visibility method only warns and returns when targetImage is null, and otherwise presumably toggles enabled as well. That works when the image is a separate child. When the image is the component's own Image, it is also the Graphic that takes the pointer's raycasts. Once it is disabled, OnPointerEnter can never fire again, so the button is stuck hidden. I want every path to go through SetImageVisible, including start. For the case where targetImage.gameObject equals gameObject, I keep the Image enabled and set canvasRenderer alpha to 1 or 0. I don't use raycastTarget tricks or a CanvasGroup, because alpha alone leaves hit-testing untouched and needs nothing extra in the scene.

The separate-image case keeps toggling enabled, and the existing test asserting image.enabled goes false on exit should still hold. The null target still only logs the warning. A new test should put an Image and the toggle on one object. It should check that the Image stays enabled with alpha 0 after start, and that pointer enter brings the alpha to 1.